The "pen not connected" prompt in the dictionary install wizard casts the wizard form to IWin32Window before passing it to MessageBox.Show. A Form already is an IWin32Window, so the cast is noise. It should go, making the call read like the rest of the codebase's message box calls, with the prompt behaving exactly as before.

The loop keeps showing an OK/Cancel asterisk message box while QuanoRexInfo.GetInstance().IsPenConnected is false and the last result is OK. On Cancel it routes through button_Cancel.PerformClick() so cancelPressed and DialogResult.Cancel get set the same way as a normal cancel, and the changed result ends the loop. The owner argument is written as (IWin32Window)this. The wizard page probably derives from Form or Control, which already implements IWin32Window, so the compiler picks the same MessageBox.Show(IWin32Window, string, string, buttons, icon, defaultButton) overload without the cast. Dropping it changes no behaviour. The owner, texts, buttons, icon and default button all stay as they are.

I'm only touching this expression, not restructuring the loop, because its cancel handling is deliberate. No other files change alongside in the same cleanup. Any other redundant casts elsewhere still need their own look. There's nothing new to test. A build plus a manual check should confirm the prompt still appears modal to the wizard and that Cancel still exits the loop.